When Play is called a second time with smaller balances, the max counter keeps the largest value from an earlier round. The scale for the new round comes out wrong. Each call to Play should compute its maximum from only the balances passed in that call, so repeated rounds display correctly.

Play clamps each of p1 through p4 to zero or above and folds them into _maxCounter with Mathf.Max. The first fold starts from the existing _maxCounter, and nothing resets that field between calls. So a large total from an earlier round carries forward, and a later round with smaller balances is measured against a stale maximum. The doc comment even says this out loud. The fix is to seed _maxCounter from the first clamped balance and keep the remaining Max folds as they are. I prefer that to adding a separate reset step, because the reset then cannot be forgotten or called in the wrong order. The doc comment needs updating to match.

Edge cases: if all four inputs are negative or zero, the maximum becomes 0. Whatever later uses _maxCounter, probably as a divisor or scale, still needs a look to check it copes with zero. Any other place that writes _maxCounter also needs a look. A test should call Play with large values, then with small ones, and check that _maxCounter equals the largest of the second set.